The generated IL hook events name their event type with the bare path MonoMod.Cil.ILContext.Manipulator. Inside namespaces such as IL.HookEvents.Terraria, or any IL.* namespace that also contains a MonoMod segment, that name can resolve to the wrong namespace and fail to compile. Every generated manipulator event type should resolve to the real MonoMod type regardless of the namespace it sits in.

Right now each IL event, like ctor on Main and on the nested SetGraphicsProfileEventArgs.OriginalMethodDelegate, is declared as a MonoMod.Cil.ILContext.Manipulator event. The accessor bodies already spell out global::HookEvents, global::System.Type and global::System.Reflection.BindingFlags, and an existing comment says the global:: prefix is there so HookEvents resolves to the root namespace and not to IL.HookEvents. The event type itself lacks that protection. C# looks up the first segment of a dotted name through the enclosing namespaces first, so a generated IL.MonoMod namespace, or something similar, would shadow the real one. The add/remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified, and I'll probably need to check those as well.

I'll fix this in the generator's template and not add using aliases in each file. The generator emits these events for the ctor, Create, GetBoundingRadius and mfwh_StartCachingType hooks across many namespaces, so it needs one uniform fix. Nullable variants such as Manipulator? should keep their annotation. A test should generate hooks into a namespace that contains a MonoMod segment and assert that the output compiles.